Several test classes read a list box's visible items with the same inline cast-and-ToString chain, and also list a folder's files in ordinal order the same way. Some classes even keep their own private helpers for this. I want one shared way to do both, so the assertions stay short and consistent.

This test file turns a list box into strings with d.Get<ListBox>(...).Items.Cast<object>().Select(o => o.ToString()). It gets the device folder's file names with Directory.GetFiles, then Path.GetFileName, then OrderBy with StringComparer.Ordinal. DeviceTests keeps a private Items(ListBox) helper, and the download tests keep a private Files(string) helper. The same logic now lives in three or four places, so the ordering or comparison could drift apart between them.

I'll put both helpers on the Desk harness. Items is an instance method that takes the control name, because callers already hold d and only ever look lists up by name. Files is static, because it needs no window. Both return arrays. Assert.Equal against a string array and Assert.Contains still work the same way, and ordinal ordering is kept so that mixed-case names like "a.KDB" and "a.gsf" sort as before. The private copies in the other classes go away. Start no longer returns the form, since callers reach it through d.Form. No test behaviour changes, and the existing assertions serve as the check.